The order window's button handlers carry redundant conversions: each one calls ToString on the button's Uid, which is already a string, and the dispatch success alert does the same to its count inside an interpolated string. This clutter should go, so the handlers read plainly. Sibling windows have similar leftovers that deserve the same tidy-up. Behaviour must not change.

In the order window, the delete, dispatch and production handlers all pull the order number from the clicked RadButton's Uid with btn.Uid.ToString(). Uid is a string property, so the call does nothing but add noise. Likewise, the dispatch success message builds its text with $"...({i.ToString()})...". String interpolation formats the value on its own, so the explicit call there is redundant too. I'm dropping these calls and keeping everything else as it is. The lookup by OrderNo, the confirm dialog text and the alert wording stay the same.

One edge case to check: if Uid were ever null, btn.Uid.ToString() would throw a NullReferenceException, whereas plain btn.Uid just passes null along to the query or the WinWorkProduction constructor. The rows are meant to bind Uid to OrderNo, so this probably never happens in practice. Still, it's the only point where behaviour could differ.

I'm doing the same kind of tidy-up in the sibling windows. There I remove the stray double semicolons and shorten the fully qualified Telerik RadButton casts. No test needs to change, but a quick manual pass should confirm that delete, dispatch and open-production still find the right order.